Achievements are not real gameplay state yet. The achievement manager only dispatches events and opens the screen. It keeps no list of the player's achievements, their progress or whether they were paid out. The side menu's achievements tab has nothing real to show. I want achievements to come from the game server, with progress counted as the player plays, one shown per category. A reached achievement should show a claim button that pays its reward into the wallet exactly once. The server must refuse a second claim.

Today AchievementManager is a dispatcher with a method that opens the achievements screen. The server's AchievementHandler only stores one JSON document under "Achievement" through get and set. Nothing seeds that document, nothing counts progress into it, and nothing pays a reward. So the achievements tab cannot list anything meaningful, and a claim has nowhere to go.

My plan is to make the server the source of truth. The handler seeds its data from the achievement table and advances objectives by type and tag, the same way quest objectives count. A "claim" method checks that the objective is reached and not already claimed, marks it claimed, and adds the rewards through the inventory handler. On the client, the manager fetches the list with "Achievement/get" and sends "Achievement/claim". Only when the answer has no error does it mark the achievement claimed, credit the currencies locally and raise ACHIEVEMENT_CLAIMED, so cells listening for it redraw.

I considered letting the client decide claims itself. The stored document already lives server-side, though, and letting the server refuse repeats is what makes the payout happen only once. A few edge cases need handling:
- A missing or unknown id must return an error.
- An achievement that is not complete must not be claimable.
- The list shows the first unclaimed achievement per category, so claimed ones drop away.

The test starts the game and expects two achievements. It delivers a message with a currency attachment, which I expect feeds progress. It then opens the side menu's achievements tab and pins down:
- the cell names and order;
- that only the first cell is ready to claim;
- that the info badge is active.

After claiming, gold is 50 both locally and in "inventory/get", the claim button hides, and a second "Achievement/claim" for id 1 returns an error.